Singleton access is verbose and inconsistent across the project. Some call sites write Singleton<LevelManager>.Instance, and others write the fully qualified RibotFramework.Singleton<AssetsContainer>.Instance. The level selection menu and similar scripts should reach managers the same short way, through the manager type itself. Behaviour must not change; the aim is code that is easier to read and keep consistent.

The level selection coroutine waits once per frame until LevelManager's fileInfosTxt exists, with no give-up if it stays null. It then builds one button per level: a label with a two-digit, one-based number, and a zero-based index passed to LevelButton. Every access goes through Singleton<LevelManager>.Instance. That works, but it is noisy, and it differs from the RibotFramework.Singleton<AssetsContainer>.Instance form used in the editor scripts. LevelManager derives from Singleton<LevelManager>, so LevelManager.Instance probably resolves to the same inherited static member. AssetsContainer probably does the same, though I should check its base class.

I'll switch every call site to the TypeName.Instance form. I won't add helper properties or cache the instance locally, because the goal is only consistent naming. The polling loop, the null check and the numbering stay exactly as they are. The same rewrite applies to PauseMenu, the item, floor and access editor scripts, and any remaining callers. I'll also drop the redundant parentheses in LevelManager's array setup. No new test is needed beyond checking that everything compiles and the level list still populates.